On Mono, the Windows client's text library cannot be loaded. The system reports no Program Files (x86) folder there, so the XML and XSD paths resolve to a relative location where the files are not found, and the text lookups fail. The client should find its shipped text library even when no such system folder exists. Windows installs must keep working exactly as they do now.

The text library class builds both the path of PMWindowsClient.TextLibrary.xml (the static WindowsClientTextLibraryFilePath) and the path of its XSD by combining Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) with the TeltaNia\Configuration\PMWindowsClient subpath. Under Mono that call returns an empty string. The combined path is then relative, and the File.Exists assertions fail. The configuration loader builds its paths the same way and breaks in the same way. It gets a shared property on Config, ProgramFilesX86Folder, which returns the system folder when there is one and otherwise AppDomain.CurrentDomain.BaseDirectory, the folder the build copies the shipped configuration beside. I point both text library paths at that property and do not copy the fallback inline again. That keeps every configuration file resolved by one rule, so the config and the text library cannot end up looking in different roots.

On Windows nothing changes, because the property returns the same folder as before. One edge case is the static field initializer: it now reads Config.ProgramFilesX86Folder when the type initializes. That should be fine, since it is a plain getter with no state, but the order of static initializers is still worth a look. A test should check that with an empty system folder the resolved XML and XSD paths sit under the base directory and the library loads without errors.